Several local variables and parameters in the GuiManager factory-upgrade and unlock-window coroutines have misleading or misspelled names. `factoryBigmesh` has an inconsistent casing. `explotionBig` is misspelled. A `Renderer` parameter is called `trans`. A level label is called `stats`, and the unlock type is held in `tempAbility`. These names make the code harder to read and to search. Rename them so that each name says what the variable holds. Behaviour must stay exactly as it is, including the scene child names and animation clip names that the code looks up by string.

The factory blow-up coroutine in GuiManager looks up several children of `FactoryBigMesh`: Factory1, Factory2, ExplotionBig, Shadow1 and Shadow2. It keeps them in locals, and two of those names are poor. `factoryBigmesh` breaks camel case, and `explotionBig` carries a misspelling over from the child name. The two material helpers, `factoryMaterialHighlight` and `factoryMaterialDefault`, take a `Renderer` but call it `trans`, which suggests a Transform. Further down in the unlock window, the TextMesh taken from `levelTextTransform` is named `stats` even though it shows the "level" text. The value read from `levelDataList[...]["unlockType"]` is named `tempAbility`, although it can be a unit or a skill.

I plan to rename these locals only: `factoryBigMesh`, `explosionBig`, `factoryRenderer`, `levelText` and `unlockType`. Each new name follows the identifier it comes from, or the key it is read with. That keeps every name consistent with its source, for example `levelTextTransform` becomes `levelText` and the "unlockType" key becomes `unlockType`. I prefer this to names built around the misspelled scene name.

The string literals must stay as they are. `Find("ExplotionBig")` and `Play("explotion")` refer to an asset child name and an animation clip name. If I "fixed" the spelling there, the lookup would return null. The clip would probably not play, and the optional explosion flash would silently disappear because of the null check on it. The variable is renamed, but the literals keep their current spelling. For the same reason the built portrait path "HeadPortraits/UIHead…Mesh" stays the same; only the variable that feeds the enum cast changes.

All of these are method locals or parameters, so no other file refers to them. `factoryMaterialHighlight` and `factoryMaterialDefault` keep their method names, so their callers are unaffected. Other files are being cleaned up along the same lines, such as `ret` to `refund`, `thumboffsetX` to `thumbOffsetX`, and `avarage` to `average`. Those are separate edits. Where a renamed member is internal, its callers need updating, but none of that touches the names here. I still need to check that `unlockType` does not clash with another local in the unlock method's scope. As far as I know `unlockKind` is only used as a dictionary key there, so it should be fine.

This change leaves existing edge cases as they are. The comments already describe them: only unlock kinds 0 and 8 fill `textData`, and the material helpers index slot 1 without a length check. I am not changing that logic, only the names.

No behaviour changes, so the main check is that the project compiles and that every use of each old name has been replaced. A missed `stats` or `trans` would be a compile error, not a silent change. A manual pass through the factory upgrade should confirm that the explosion animation still plays and that the ExplotionBig flash still appears. Opening the unlock window in a non-English language, Chinese in particular, should confirm that the level label text and character size are still applied to the same TextMesh.